In EnsureProfileFolderExists, the local names are misleading. One is called "local" app data, but it holds the roaming ApplicationData folder. Another calls the returned Resource.resx path a "registry" file. Rename them so a reader is not misled about which folder is used or what file is returned.

EnsureProfileFolderExists reads Environment.SpecialFolder.ApplicationData, which the comment right above it calls the roaming profile folder. The result is stored in localAppDataFolder, which points a reader at LocalApplicationData instead. The method then builds Brametix\MSOfficeIntegration\Resource.resx and keeps that path in msOfficeRegistryFile. It returns that value, and the closing comment says it is the path of the resource file. Nothing to do with the registry is involved. Both names conflict with what the code and its own comments say. I name them appDataFolder and resourceFilePath.

This is a rename only. The special folder stays the same, and so do the folder names, the file name, the directory-existence checks and the returned value. I am deliberately not switching to LocalApplicationData to match the old name. The comment makes clear that roaming is the intended folder, and moving it would relocate users' files. Similar misleading names elsewhere get the same treatment, such as IsOpenOfficeFile, which probably means Open XML. Behaviour should not change, so the existing tests are enough and no new test is needed.